The firmware loader always creates and uses its work folder, with the tempHex2000 subfolder, under a hard-coded C: drive path. On machines where C: is missing, locked down or not the working drive, this fails. The work folder should sit on the drive the tool is running from.

Right now tempdir starts out as "C:\documents\SSG". If that folder is missing, it gets created. Either way, tempdir then becomes "C:\documents\SSG\tempHex2000\", and that subfolder gets created if it is missing too. The drive letter is the whole problem. It ties the tool to C:, so anyone running it from another drive, or without write access to C:, gets a failure or a folder in a place they never expected. I plan to drop the drive letter and keep the paths root-relative, "\documents\SSG" and "\documents\SSG\tempHex2000\". Windows then resolves them against the current drive. That is a smaller change than moving the folder to a per-user or temp location, and the fixed folder layout stays the same.

One edge case: a root-relative path follows the process's current drive. If the working directory changes mid-run, the folder could move to a different drive. I also need to check the rest of the project for other hard-coded "C:\documents\SSG" strings, since a later read or write of the hex output would otherwise miss the new folder. A test should run the tool from a non-C: drive and confirm that both folders are created on that drive and that the hex files end up there.